If the game is closed while a player is test-driving an unowned car, the test drive never ends. After a restart, the garage still shows that unowned car as the current vehicle instead of returning to the player's own car. Reopening the garage should always end any test drive, repair the car, and switch back to the owned car, even across a restart.

Right now `ShowByAnim` shows the dialog first. It then checks `IsTryOwn` on the current vehicle. If that flag is set, it clears it, repairs the vehicle and calls `RefreshInfoShow`. The problem is that `IsTryOwn` is not part of the save data. After a restart the flag is false, so this branch never runs and the unowned car stays selected. Even without a restart, that path only repairs the car; it never switches away from it. I'll base the check on something that is saved: the current vehicle's `IsOwn`. If the current car isn't owned, it must be a test drive. In that case I clear `IsTryOwn`, repair the car, and call `ChangeDriveVehicle(VehicleId - 1)`.

The `VehicleId - 1` step relies on a rule: only the owned car to the left can free-try the one on its right, so the car to the left is the owned one. I do all of this before `Show()`, so the panel opens on the right car. I'm dropping the explicit `RefreshInfoShow`, so I still need to confirm that `Show` refreshes the info. The test should start the game, begin a trial of 1002, quit, and restart from the saved data. On opening free mode it should find `IsTryOwn` false, vehicle 1001 selected, the start button reading "Go", and no errors.